The reminder-rule editor works, but its code is hard to read. In the table-selection handler and in the save logic, local variables have names like `val`, `val2`, `value`, `value2`, `stringBuilder` and `stringBuilder2`. In the save path it is easy to confuse the builder that holds the rule XML with the one that holds the SQL query. One slip could store or log the wrong text. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same prompts, the same field list, and the same stored strings and log entries.

The table-selection handler reads the chosen `DictionaryEntry` into `val` and takes its key as the table text. If that differs from `rules[0].TableText`, it asks the user with a `MessageBox` and keeps the answer in `val2`. Later it fills `comboBox_Field` from XML nodes. Each node's `Text` attribute goes into `value` and its `Name` attribute into `value2`. Each pair is then added as a `DictionaryEntry` with `DisplayMember` "Key" and `ValueMember` "Value". None of these names says what the variable is, so a reader has to trace every one back to where it is assigned.

The save path has the same problem, and the cost is higher there. Two `StringBuilder`s are built in the same loop over `rules`. `stringBuilder` collects the `<Table ...>` element with one `<Rule .../>` per condition, escaping `<` and `>` in the operator. `stringBuilder2` collects the `select #Field# from ... where` query, joining conditions with " and ". The two go to the `ModelRemindRule` constructor in a set order, and only the XML one goes into the `SysLogService` messages. With names that differ only by a trailing "2", swapping them in a future edit would be easy to miss in review. The code would still compile and would quietly store the SQL where the XML belongs.

I'll give every such local a name based on its role: `selectedTable` for the combo item and `answer` for the dialog result. The field loop gets `fieldText` and `fieldName`, which matches the attribute each one reads and the Key/Value roles in the combo. In the save path I'll use `ruleXmlText` and `ruleSql`. I considered going further by pulling the XML and SQL building into separate helpers, or moving the hoisted declarations to where they are first used. But that changes the shape of the logic. This task is only meant to make the existing logic readable. A rename alone keeps the change easy to check and leaves the order of `Append` calls and the `num < rules.Count` separator test untouched.

I'll keep the edge cases exactly as they are. If the user refuses the table change, the old table is put back, which fires the handler again. The key then matches `rules[0]`, so the prompt does not appear a second time, and the rename must not alter that. The `answer != DialogResult.Yes` check stays as it is. `fieldText` stays declared at the top of the method next to `key`, as `value` was, while `fieldName` stays local to the loop. Other names such as `item2`, `item`, `num`, `n` and `text` are vague too, but I'll leave them for now so the change stays small.

Every use has to be updated in step. That means the constructor arguments, both log interpolations for add and update, and the `</Table>` close. A missed use would simply fail to compile, because the old names would no longer exist, so the compiler catches any leftovers. Other code is probably unaffected, since these are all method locals, though a quick search for the old names would confirm it.

A test should pin down that the output is unchanged. For a sample set of rules, the strings passed to `ModelRemindRule` should be identical before and after. The rule XML must still escape operators and come as the sixth argument. The SQL must have no trailing " and " and come last. The log entries must still contain the XML. The field combo should still show `Text` values and return `Name` values. Changing the table with existing rules should still prompt exactly once.